The character class constructors name their vertical-margin parameter `w_margin`, although the value is stored in the `v_margin` field and sits right after `h_margin`. This affects `JumpingPerson`, `FlyingPerson`, `Boss`, `FiringPerson` and `Player`. The "w" reads like "width" and does not match the field it fills, so anyone adjusting collision margins has to work out what the argument means. The parameter should be named so it clearly matches the vertical margin field. It should be assigned in the same style as the other fields. Behaviour must not change.

Each base constructor, in `JumpingPerson` and in `FlyingPerson`, takes `h_margin` and then `w_margin`. It assigns `this.h_margin = h_margin` and then `v_margin = w_margin`. The unqualified assignment works only because the parameter and the field have different names. Every other field shown being assigned from a parameter in these constructors uses the `this.field = field` form. The derived constructors (`Boss`, `FiringPerson`, `Player`) also accept `w_margin` and pass it straight to `base`. So the value is the vertical margin everywhere, and only the name is wrong.

The fix is to rename the parameter to `v_margin` in all five constructors. In the two base constructors I change the assignment to `this.v_margin = v_margin`. The `this.` qualifier is now required: without it, the parameter would shadow the field and the statement would assign the parameter to itself, leaving the field at its default. That is the one real trap in this rename, and it applies only to `JumpingPerson` and `FlyingPerson`, because those are the two that assign the field. The derived classes only forward the argument, so for them it is a plain rename in both the parameter list and the `base(...)` call.

I could rename the field to match the parameter instead. But `v_margin` is the better name, it pairs with `h_margin`, and other code probably reads the field, so changing the field name would spread further. Renaming the parameter keeps the change inside the constructors.

Callers pass arguments by position, so the parameter order stays the same. The type stays `int` and the order of `h_margin`, vertical margin, then `f_offset` where present is unchanged. Existing call sites therefore need no edits. Any call that uses a named argument `w_margin:` would break at compile time, so the call sites need a quick search. It is unclear whether any exist.

A test should build each of the five types with distinct horizontal and vertical margin values. It should then check that `v_margin` on the resulting object holds the vertical value passed in, not zero and not the horizontal one. This is the case that would catch a missing `this.` qualifier. A second check that `h_margin` is still correct, and that `Boss` still starts with `health` at 15, confirms nothing else moved.